Two small UI behaviours in the account views are wrong. First, the device-ID explanation on the account information view opens on any press held for more than a frame, so a quick tap shows the explanation text when it should do nothing and the icon should stay as it was. Second, a delay-confirm dialog that is shown again without a countdown, after an earlier countdown was dismissed, can keep the leftover countdown and block Agree. In both cases users see a UI that ignores what they meant. Taps should be taps, and a dialog without a countdown should accept at once. Both behaviours need tests.

The long-touch component's `longTouchTime` is never assigned, so it stays 0 and any hold longer than one frame fires `onLongTouch`. That is why a short tap on `DeviceIdExplainLongTouch` opens `ExplainText`. I am giving it a real threshold of 0.5 seconds rather than making callers set one. The account view probably never sets it, and a sensible default fixes every place at once. `DelayConfirm.OnEnable` only sets `_checkTime` when `NeedDealyTime && DelayTime > 0`. Otherwise it keeps whatever the last countdown left. If the user disagrees in the middle of a 5-second countdown, then a no-countdown confirm comes up and Agree still sees a nonzero `_checkTime`. Resetting `_checkTime` to 0 at the start of `OnEnable` makes "no countdown" mean what the doc comment says.

Related fixes are going in alongside these. The event system is keyed on the `Enum` itself, so a game enum numbered like an SDK event keeps its own listeners, and it now adds handlers with `AddOrUpdate`. `ToReadableString` carries a rounded-up 60th minute into the hours. The SMS countdown checks `SendSMSCodeBtn` after yielding instead of before.

For tests, one presses the long-touch element, sleeps 150 ms (well under the threshold), and reads `ExplainText`'s active state before releasing. That value must be false, and the "Image/Image" child should still be active. The other shows a `DelayConfirm` with a 5-second countdown, disagrees after 100 ms, re-shows it with delay 0 and invokes Agree. It checks that the callbacks run in the order "disagree+agree" and that the object ends inactive.